Nothing checks the idle reward that a lord collects from the main bulletin. We want coverage showing that, after some minutes idle, the standby reward window offers gold in line with the minutes idle, and that taking it adds exactly the shown amount. Without it, a broken reward rate, idle clock or claim round trip can slip through unnoticed.

Today the Heroes tests cover quests, daily boxes and shooting scores, but not the standby reward. I'll add a case that logs in, pushes `Lord.State.StandbySince` back by 600 seconds, and moves the client's `CGameTimer` forward by the same 600 seconds. Both clocks have to move together: if only the server's idle start moves, the client would likely count a different idle time than the server pays for. The test then clicks Build_18 to open JL_MainBulletinInFo, clicks ShowRewardsButton to open JL_UIStandbyReward, and reads the total from Content4/Gold.

For the amount I use a lower bound, not an exact figure. The wildmap rate of 120 plus wild_reward_add's 100 gold a minute, over ten minutes and with 10% more, gives 2420. Login and the clicks take some time, so a few extra idle seconds may raise the total. Finally, clicking GetRewardsButton must raise `Gold` by exactly the shown total. This checks the claim round trip against what the window shows, not against a number I work out.